When a unit moves left or down, its movement curve bends differently from the same move right or up. Any negative distance gets the short-move offset, even a long one. Also, every time a unit gets a new path, the old path component stays on the object and piles up. Moves should look the same in every direction, and old paths should not accumulate.

Right now the dampener for each axis is picked by comparing the signed distance: above 2 gives 2.0, below 1.3 gives 0.5. A move of three tiles to the left has distanceX of -3, so it falls into the "below 1.3" branch and is treated like a one-tile hop. I'll compare Mathf.Abs of each distance instead, so only the magnitude selects the dampener. I'll also fix the comment, which currently describes the signed behaviour. The sign still matters where the offset is applied, and that stays as it is. Distances between 1.3 and 2 keep whatever the dampeners already held, regardless of direction.

The second problem is when the spline is replaced. myPath is overwritten with newPath, but the previous component is never removed, so each move leaves one behind. Before the reassignment I'll Destroy the old myPath if it is non-null. The walker is pointed at the new spline right after, so nothing should still be walking the old one. A test should check that mirrored moves of equal length get the same dampener, and that repeated moves leave only one path component on the object.